Auto proposals can't be reopened or printed: loading a proposal's vehicle items fails because the query asks `seg_itensauto` for the `zero` and `blindado` columns, which the shipped database probably lacks. Items should load so auto proposals can be reviewed and printed.

The items adapter fills by `chaveproposta` with a SELECT over `seg_itensauto`. Besides `zerovf` and `blindadovf`, it also names `zero` and `blindado`. If the table has only the `...vf` columns, which seems likely, OleDb rejects the whole command. Every screen or report that fills this table then fails, and an auto proposal can be saved but never read back. The least invasive fix is to drop those two names from the command text and keep everything else as it is: the same parameter, the same order and the remaining columns. The other option, adding `zero` and `blindado` to the schema, would duplicate what `zerovf` and `blindadovf` already store.

I still need to check whether the typed dataset still declares `zero` and `blindado`. If it does, they will come back as DBNull, so any form or report reading them must use the `...vf` fields or tolerate nulls. An update or insert command that writes them would fail in the same way. A test should enter an Auto proposal through the program, with vehicle "FUSCA AZUL" and 1975 years. It should then reopen or print the proposal and assert that the item's description appears.